In the seven-segment gauge's symbol drawing, the code that draws the '.' and ':' dots stores the dot size in a local variable whose name calls it a radius. The value is actually used as the dot's full width and height, which is its diameter. A comment has to warn readers about the mismatch, and anyone who trusts the name could double the size or misplace the dots. Please make the naming match what the value is, so the code reads correctly. Rendering must stay exactly the same: same dot sizes, same positions, same opacity.

Right now both the '.' branch and the ':' branch compute rect.Width * 0.6 into a local called ellipseRadius. They start the dot at rect.Left + rect.Width * 0.2 and pass the value as both the width and the height of the Rect given to EllipseGeometry. For '.', the top is rect.Bottom minus the value, so the dot sits on the bottom edge. For ':', each dot is offset by half the value, which centres one dot at a quarter of the cell height and the other at three quarters. In every place the value is a diameter. The comment in the '.' branch begins by saying "despite the name this is the diameter", and that is a sign the name is wrong.

I'm going to rename the local to dotDiameter in both branches. I'll also trim the comment so it explains the geometry without apologising for the name. Another option would be to keep a real radius and double it where it's used, or to switch to the EllipseGeometry centre-plus-radii constructor. But that rewrites every position calculation and adds risk to code that already renders correctly. A rename keeps every expression arithmetically identical. The existing width-based remark still holds: in a cell 10 wide the dot is 6 wide and starts 2 in, which centres it horizontally. The ':' branch has no such comment, but it needs the same rename for consistency. The halving in its top offsets becomes easier to read as "half the diameter".

Nothing else in this method should need to change. The opacity push and pop, the Foreground brush and the null pen all stay as they are. I should still search the rest of the file for other locals with the same misleading name and rename them the same way if they exist. A test, if one is wanted, could render '.' and ':' into a known rect and check the ellipse bounds. The '.' dot should be 0.6 of the width wide, start 0.2 of the width in, and have its bottom on rect.Bottom. The ':' dots should be centred at a quarter and three quarters of the height. Those results should match the current output.